The hit-box-shadow vignette misbehaves in two ways. Every call that starts post-processing clones the camera's profile again, even when the camera already holds the effect's own copy, so copies pile up. The effect also never ends when the vignette centre eases back from the right of the middle, so the object stays alive. The shadow effect should keep one profile copy and always finish.

Right now startPostProcessing gets the PostProcessingBehaviour from Camera.main and always instantiates ppBehavior.profile into postProcessingProfile, then assigns that back to the camera. Once the camera holds our copy, each later call copies the copy. The values carry over, since the doc comment already says each frame starts from the previous frame's vignette values, but a fresh profile object is still made every call. I'll clone only when ppBehavior.profile differs from the static postProcessingProfile, and reassign either way. A camera with a different profile, such as after a scene change, still gets a fresh copy. I'll also update the doc comment to say the copy is made once.

The second problem is the end check. It requires center.x and center.y to be at most 0.5f, with intensity at most 0.23f. The lerp toward (0.5, 0.5) never lands exactly, so a centre coming back from above 0.5 never gets there, and Destroy never runs. I'll allow 0.01 of slack on the centre, matching the intensity tolerance. A test should hold the camera's profile, wait, and check it is the same object. It should also run the box to the right and check the effect object is gone after a few seconds.